The scene setup code declares the same three ordinal words ("One", "Two", "Three") twice: once for the crystal sword power-up levels and once for the cutscene parts. The crystal one is also misleadingly named after crystals, and the prefab key is split into pieces for no reason. I want one shared, sensibly named list of ordinals, with every registered prefab key and cutscene unchanged.

Right now a local array called `crystals` holds "One", "Two", "Three". It drives the loop that registers `CrystalSwordLevelOne/Two/Three` with sizes of 300 + 100 * level. A few lines later, an identical array called `parts` drives the cutscene registrations. The words are ordinals, not crystals. Having two copies invites drift: someone could add a fourth level to one array and not the other without noticing. The crystal key is also built as "CrystalSword" + "Level" + ..., which hides the real key when someone searches the code for it.

I'll rename the first array to `ordinals`, build the key from the single literal "Prefabs/PowerUps/CrystalSwordLevel", and let the cutscene `foreach` iterate `ordinals` directly, dropping `parts`. The alternative would be a class-level static field, but both uses sit in the same method, so a local is enough.

The size lambda captures `size`, which is declared inside the loop body, so each closure still gets its own value. The resulting keys are byte-for-byte the same as before, so nothing else needs changing. A test should check that the three CrystalSword keys and every CutScene/FinnCutScene registration still exist under the same names, and that the crystal sizes stay 300, 400 and 500.